In the Scenario Director, changing a scenario's model in the grid and then pressing Cancel in the parameters window that opens does not undo the change. The row shows the new model anyway, even though its parameters were never accepted. Cancel should put back the model the row had before the edit, so the grid keeps matching the saved scenario settings.

When the Model cell changes, the handler in the scenario form reads the new model name from the current row, finds its ID and opens the parameters view. On Cancel it writes `modelName` back into the cell as a "restore". But `modelName` is the newly chosen model, so the cancel does nothing. The fix is to remember what the cell held before the edit. `strPrevSelectedModel` exists, but I'm not sure where it is set today. I'll set it in `dgvScenarios_CellValidating` when the column index is 3, because at that point the cell value is still the old model. Then the cancel branch restores `strPrevSelectedModel`. Writing that value into the cell raises the change event again, which would reopen the parameters window. So the handler has to return early when the cell's model already equals `strPrevSelectedModel`. That early return also skips a no-op edit where the same model is picked again, which seems right.

The existing duplicate-name test in the tests file should cover this. It needs a second model under the same project that has the same parameter, so choosing it actually opens the parameters view. The test then changes row 0 to that model, clicks `btnCancel`, and checks that the cell still shows the first model's name. After that comes the existing step that adds a row and checks the unique-name message, so the restore must not disturb that flow.